ConditionalProcess throws a NullReferenceException when any ConditionalProcessItem has no requiredNames set, whether during setup validation, while resolving execution order, or when checking whether an item can run. An item without requirements should be treated as having no dependencies, so processes can be built without supplying an empty collection for every item.

ConditionalProcess iterates over each item's requiredNames dictionary in three places. The first is the validation loop over _items, which checks each key against _itemsByName. The second is the ordering pass that checks each key against prevTaskDict to see whether a required process has already been handled. The third is TestCanExecuteItem, which looks up each required item and checks isDone. Each loop calls foreach directly on requiredNames, so an item whose requiredNames is null makes the foreach throw. A null collection has the same meaning as "no requirements", so each of these loops should simply do nothing for it.

The least invasive fix is to coalesce to an empty Dictionary<string, bool> at each of the three foreach sites. That keeps the behavior for populated dictionaries the same. Making ConditionalProcessItem default requiredNames to an empty dictionary would also work, but it is probably a field that callers can overwrite with null, so guarding where it is read is more robust. A test should build a process that mixes items with null requiredNames and items with real dependencies, then check that validation passes, ordering completes, and items with null requirements are considered executable straight away.